When the backup file already exists, the program builds the fallback name wrongly, so the backup does not land in the chosen backup folder. Separately, data from the scale at index 7 reads one field from the wrong column. Both should work correctly.

Two things are wrong here. In the CSV reading, nDat holds the column positions for each model. For nDat(7) the last entry is 22, but the otherwise identical row for nDat(6) ends in 23. That probably means the last value is taken from the neighbouring column for this model. I'll set it to 23 and check it against that scale's record layout. In the backup naming, when strFile already exists, the code appends My.Computer.FileSystem.GetTempFileName to strBupDir. That call returns a full temp path, so the result is a backup folder path followed by an absolute path, which is not a file inside the backup folder.

I want to keep the existing collision scheme and take only the file name through System.IO.Path.GetFileName, so the fallback stays inside strBupDir. GetTempFileName still creates an empty file in the temp folder, and its name is unique there but not certainly in the backup folder. I'm accepting both for now. A test should pin down two things. First, with an existing backup file, the chosen name starts with the backup folder and is a direct child of it. Second, a model-7 record yields the correct value in its last field.